The file-clearing loop keeps a local copy of the FileType pattern that is only an alias for the parameter. The same pattern shows up in other cleanup and download code. That makes the logic harder to read. The alias should go, and the behaviour must stay exactly the same.

Right now the branch that runs when FileType is not the "do nothing" value copies FileType into clearsubdir. It passes that copy to DirectoryInfo.GetFiles. For each match it checks whether fi.Name contains the pattern with its "*" stripped, and if so it calls DeleteFile. The local is only an alias. It is never reassigned, so it adds a name without adding meaning. I'll use FileType directly in both places and move the "*.log ect.." hint onto the GetFiles line so the example pattern stays documented.

The sibling cleanup loop has the same alias under the name FType, and the download handler copies outputFile into NoAcss. I'll inline those too so the code reads the same everywhere. Because each alias is a plain copy, inlining can't change which files are matched or deleted. Any existing test on clearing by pattern, such as "*.log" deleting a.log and leaving other files, should still pass unchanged.